When no tutorial is on screen, an unlocked chest in a chest slot never shows its open tab, and its countdown group stays visible. Also, once a slot is re-initialized with a chest that is no longer unlocked, the open tab keeps animating. An unlocked chest should always show the tap-to-open tab, whether or not a tutorial is running. A slot whose chest is not unlocked should show a tab that stays still.

In ChestUnlockUI, the unlock branch only sets `isUnlocked` when `TutorialUI.instance` is non-null. The flag serves both as the latch for the tutorial event and as the state that drives the countdown/open-tab display. With no tutorial it stays false, so the UI never switches over. I'll always set the latch and guard only the `TriggerTutorialEvent` call on the instance. Dropping the latch entirely would fire the tutorial event every frame.

The second problem is that `StopChestOpenAnim` kills only `chestOpenSequence`. `tabOpenContainerSequence` survives re-initialization with a locked chest, so the tab keeps moving. I'll kill it there too and null it out, and I'll fix the doc comment to match. The test sets `TutorialUI.instance` to null and initializes a slot with an unlocked chest. It asserts that OpenTab becomes active. It then re-initializes the slot with the first chest slot and samples the tab's anchoredPosition over 45 frames, asserting there is a single distinct value.